In the investments window, the settlement configuration pane breaks on Mono the third time it is set up. This happens when a settlement is chosen, its estimate is attached and saved, and then the settlement is chosen again. The column-group buttons should rebuild and reappear every time the settlement is shown, no matter how often.

SetVizibilitateColoane_ConfigurareSP reverts the merge of tsGrupuriColoaneConfigurareSP out of tsConfigurareSP, clears the source strip's items, rebuilds the standard column buttons and merges them in again. On .NET this works every time. Mono's ToolStrip, though, can revert only the items from a strip's first merge, and a revert after a later merge throws. So the source strip survives its first rebuild and fails on a following one. In the contracts window that is the third set-up: first selection, reload after save, reselection.

Reusing the strip cannot be fixed from here, so after the revert and Clear I give tsGrupuriColoaneConfigurareSP a fresh ToolStrip. Each set-up then merges from a strip that has never merged before. The revert at the top still works because it targets the strip whose single merge is still in place. The field is reassigned, so I need to check that nothing else keeps the old instance or relies on it being sited in the designer layout. The settlement-with-attached-estimate test should also reselect the project and then the settlement after saving. That forces a third set-up and pins down that no exception occurs and the estimate still shows as attached.